Ignore rules built by the clash detection add-in still carry the add-in's own rule-type values. The clash test model now expects the rule type as an integer from the Evvirel.Clashes ignore-rule enumeration. Same-properties, specified-sets and same-set rules need to produce values the engine reads correctly.

Today the method that turns an eRuleType into a ClashTestIgnoreRule sets RuleType from eIgnoreRuleType, which is a local enum. SameProperties maps to eIgnoreRuleType.SameProperties, SpecifiedSets to SpecifiedSets, and SameSet to SameSearchSet. The related naming code is moving the same way. It is replacing TestGroupingManager.eBrickType keys with integer casts of SClashesTestClashNaming.NameFormatKeys. So RuleType on ClashTestIgnoreRule is probably an int now, keyed to Evvirel.Clashes.IgnoreRuleType. I should not add a translation table between the two enums. The simplest correct fix is to set each case directly to the engine's value cast to int: BothProperty, BothABSearchSet and BothSearchSet.

The mapping needs care. SpecifiedSets fills both SearchSets and SearchSetsB, so it must be the A/B variant. SameSet uses only SearchSets, so it must be the single-set variant. Other branches of this switch, and any code that still reads RuleType back as eIgnoreRuleType, still need a look. A test should check that each eRuleType produces the expected integer and the expected set lists.